The JPEG RTP packetizer packs frames it could not parse, using header fields that were never filled in. It can also add one trailing packet too many when the payload runs out exactly. An unparseable frame should give no packets, and fragmentation should stop cleanly.

ParseJpegImage walks the markers up to SOS. It returns true only when it reaches SOS, and returns false on a byte that is not a marker where one is expected. The caller ignores that result, even though SetParamsFromHeader and the quantization table setup read headerSize, payloadLength, dri and type. For a broken frame those fields are probably stale or zero, so the packets come out wrong. I'll check the result and return MediaList straight away, which is probably still empty at that point. Throwing would be the other choice, but the sibling packetizers are being changed to give no packets for bad input, so this one should match.

Both fragment loops are do-while loops that test payloadLen >= 0. When the remaining length lands exactly on zero, the loop runs once more and probably emits a packet with no JPEG data. Testing > 0 ends the loop there. Because it is a do-while, a frame still gets at least one packet.

Tests should cover three cases. A frame with a bad byte where a marker should be gives zero packets. A payload that is an exact multiple of the fragment size gives no trailing packet that carries only headers. An ordinary frame still packetizes as before.